The appearance-settings form tracks which background area is being edited (body, header, footer, tracklist, album detail, picture border and alternate tracklist row) using bare integers 0 to 6. The meaning of each number lives only in scattered comments, and those comments are incomplete: one claims codes 0 to 4 cover everything apart from the alternate row, which leaves out the picture border. I want these codes to carry readable names everywhere they are set or tested, with no change in behaviour. Every colour swatch, picture picker and preview must keep updating exactly as it does today.

Today the same small integer code space runs through several places. The colour-box click handlers set currentBgPopup to 0 for the body, 1 for the header, 2 for the footer, 3 for the tracklist, 4 for album detail and 6 for the alternate tracklist row. The picture-border handler in a sibling file uses 5. The popup handlers then switch on those numbers to pick the matching colour box and sample. HeaderBgPicBtn_Click sets picLoad to 0 or 1, and LoadPicDLG_FileOk checks it. updatePreviewPic takes a type of 0 or 1. The only thing tying these together is comments, and they have already drifted: the note on the alternate tracklist handler describes codes 0 to 4 and says nothing of 5.

I want to replace each literal with a named constant: BG_MAINBODY, BG_HEADER, BG_FOOTER, BG_TRACKLIST, BG_ALBUM_HEADER, BG_PICBORDER and BG_ALTERNATETRACKLIST. I'll do this in every file that sets or reads currentBgPopup, picLoad or the updatePreviewPic type, including the settings-loading code that calls updatePreviewPic. An enum would be stronger typing, but it would mean changing the fields and the method signature and casting at the switches. Named integer constants keep every field and signature as they are, and they still work as case labels because they are compile-time consts. Where exactly they are declared on the class still needs a look. The form seems to be split across files, so they have to be visible to all parts. The album-detail code gets the name BG_ALBUM_HEADER, which doesn't match the UI wording, so I'll keep a short "album detail" comment next to it. The comments that only explained the numbers become redundant and can go. The remark that a sender other than the two buttons leaves picLoad unchanged still matters, so it stays. So does the note that the index passed to updatePreviewPic must be a layout code from 0 to 4.

The main risk is a value mix-up. Each constant must keep the exact value its literal had. If two constants ended up equal, the duplicate case labels would fail to compile, which is a useful guard. A wrong but distinct value would not be caught, though, and it would silently send a colour to the wrong swatch. I'll also check that no remaining literal comparison against currentBgPopup or picLoad is left behind in the other files.

A test should confirm that behaviour is unchanged. Clicking each colour box and choosing a colour should update that box and its sample. The picture border should have no sample. Only the body and header choices should redraw their preview pictures. The body and header picture buttons should fill the matching path edit. Loading saved settings should show the correct body and header previews.